The single-instance handoff fails under Mono on Linux: registering the IPC channel breaks both when the first instance starts its service and when a second instance tries to pass its arguments on. It should work on Mono while keeping the secured channel on Windows .NET.

Both places that create an IpcChannel call ChannelServices.RegisterChannel with ensureSecurity hard-coded to true. This happens once in the first instance, before the service is published, and once in the second instance, which builds a client channel inside its try block before GetObject. Mono's IpcChannel does not implement ISecurableChannel, so asking for security there probably makes registration fail. That breaks startup in the first case and argument forwarding in the second.

I could branch on a Mono.Runtime type check, as another part of the project does. Testing whether the channel actually implements ISecurableChannel is more exact, though, and it keeps security on wherever the runtime supports it. The catch is that against the .NET reference assemblies the compiler knows IpcChannel implements the interface and may fold the test into a plain null check. Casting to object first keeps the check at runtime, and I'll note that in a comment.

On Windows .NET the argument still evaluates to true, so behaviour there should stay the same. A test should confirm three things on Mono: the first instance registers its service, and a second instance reaches it and hands over its arguments. On .NET it should confirm registration still runs with security enabled.